Two test classes each carry their own private fake of IVideoChannel. One is in the process-unit test and the other in RecarSolutionTests. They have drifted apart. The one in the COM tests returns a null Log and null vehicle directions, and it quietly accepts calls that the other rejects. Every new test that needs a channel would copy the whole interface again. One shared test channel is wanted, keyed by id, with a real per-channel log and name. That way the tests read a channel the same way and stay in sync when IVideoChannel changes.

The process-unit test declares a nested Channel class. It has id 1, a log from Recar2.Core.Utils.GetLogForChannel(1), the name "Channel 1", Tablet mode, VideoProcess intent and fresh VehicleDirections objects, and it throws NotSupportedException from the members the unit must never call. RecarSolutionTests has its own nearly identical Channel with id 2. That one has a null Log and null VehicleDirections, and its setters and RegisterFeature are no-ops. A real VideoChannel comes from the Kernel, behind the licence check, so the tests cannot use one. Each of them hand-rolls the whole interface instead, and every interface change must then be mirrored in both places.

I will pull the stricter of the two into one internal TestVideoChannel in the Recar2.Tests.Recar2Core namespace. Its constructor takes the id and derives the log and the name "Channel " + id from it. I take the process-unit version as the base because a DecisionContext or process unit that touches Log or VehicleDirections should get a real object rather than a null. The members that throw do so loudly, so an unexpected call shows up at once instead of passing silently. The COM test then gains a real log and non-null directions, and it starts throwing if RecarSolution ever calls SetVideoSource or RegisterFeature. That is probably fine, but I should check it still passes.

The process-unit test only swaps in new TestVideoChannel(1), and everything else in it stays the same. RecarSolutionTests uses new Recar2.Tests.Recar2Core.TestVideoChannel(2) with the full name because it sits in the Recar2Com namespace. Both existing tests should keep their assertions unchanged. The shared fake should be left minimal and not grow test-specific behaviour.